VIP perk tables, and the other game data tables loaded from comma-separated text, parse their float columns with the device's current culture. On phones set to a locale that uses a decimal comma, such as German or French, a value like "1.5" in the money or farm-gold columns either fails with a FormatException or is read wrongly. Those users then get broken or missing table data. The text tables always use a dot as the decimal mark. Float columns should read the same on every device, whatever the system locale is.

In VipTbl.Read(string), the line is split on commas and each column is consumed in order through ++w_p. Six columns are floats: fMoneyK, fMoneyA, fMoneyC, fFarmResultAddGold, fFarmAttackAddGold and fFarmLooseGoldRate. Each one goes through float.Parse with no format provider, so the thread's current culture decides the decimal separator. The doc comment on Read says as much. Data files are authored with a dot, because a comma would collide with the column separator. Under a comma-decimal locale the parse fails or misreads, depending on how the current culture treats the dot.

The simplest fix is to pass CultureInfo.InvariantCulture to each float.Parse and add the System.Globalization using. I considered setting the thread's CurrentCulture to invariant once at startup. That would change formatting and parsing everywhere in the app, including UI text the player sees, and it depends on startup order. It is better to pin the culture at the parse site, where the data format is known. int.Parse calls stay as they are. Integer columns don't involve a decimal separator, so the main risk is gone. Making them invariant too would be harmless but isn't needed here. The binary Read(BinaryReader) path reads raw bytes and is unaffected.

The same pattern repeats across many table classes. TotalShopTbl, WorldBossTbl, GrowVariableTbl, DefineTbl, StageTbl, AiTypeTbl, ItemLevelTbl and TransformerTbl all call float.Parse on split text columns, so each needs the same treatment. Their comments that describe current-culture parsing need updating too. VipTbl's doc comment should now say the invariant culture is used, and that a decimal comma still can't appear because commas split columns. Other table classes probably share this pattern and still need a look.

A test should set CurrentCulture to something like de-DE, feed a VipTbl row with values such as "1.5" in the float columns, and assert that the parsed floats equal 1.5f. It should also check that a short row still throws IndexOutOfRangeException, as the doc states.